A listener attached to an instrument's communication port stops receiving data after the channel has once been closed and reopened. Another job on the same port can close the channel and a later one reopen it, and the existing listener then stays silent until a new service is created. Data should resume whenever the channel opens again.

In both listener classes, the branch that handles the channel leaving the Open state unsubscribes OnChannelDataReceived, which is correct. It also unsubscribes OnCommunicationChannelStateChanged. After the first Closed, the listener no longer hears about any later Open, so it never re-attaches its data handler. The state handler has to stay subscribed for as long as the listener is listening. I will release it only in the finally block of the stop-listening path, next to where _isInListeningMode is cleared, which runs after the Closed raised by the Dispose. Re-subscribing the state handler inside the Open branch would not help, because once it is removed no Open ever reaches it.

The test pins down the scenario. A broker service and a RawDataListenerService share one port. The port connects, a scope is created and disposed so the channel closes, and a new scope is opened and starts listening. After a print file is written, the broker must report exactly one job and the listener must receive data again.